When this panel sits in a StackPanel or ScrollViewer, it misbehaves. Measuring returns the available size, and along an unbounded side that size is infinite, which layout cannot use. Along an unbounded side the panel should instead size itself to fit its contents, so it can work inside scrolling and stacking containers.

Right now MeasureOverride calls Measure on each child with availableSize, ignores the results and returns availableSize unchanged. A StackPanel or ScrollViewer measures its content with infinity on one or both sides. The panel then reports an infinite desired size, and WPF rejects that during layout. The cause is that the return value never depends on the children. I could simply sum or size to the children on every side. But the panel probably wants to keep filling a bounded slot, as it does today, so I change only the infinite sides.

While measuring I keep a running maximum of each child's DesiredSize width and height, since the children overlap rather than stack. Then, for each side separately, I return that maximum if the available value is infinite, and otherwise the available value. With no children, an unbounded side gives zero. ArrangeOverride stays as it is. A test should measure with infinite width, infinite height and both, and check that the finite result equals the largest child. It should also check that bounded sides still return availableSize.